When loading the "other price" list for the grid fails, the form misbehaves: the error goes unhandled and the grid's loading panel stays visible. The user should see the error message, and the loading indicator should always go away, whether or not loading succeeds.

RefreshGridOtherPrice is an async void method. It awaits Task.Run(() => GetOtherPrice()), then calls gridView_OtherPrice.HideLoadingPanel() and binds the result to gridControl_OtherPrice. If GetOtherPrice throws, the exception comes back out of the await. HideLoadingPanel is never reached, so the panel spins forever. Because the method is async void, the exception also escapes with no caller to catch it, which probably ends up in the application's unhandled-exception path.

I'll wrap the await in try/catch/finally. The catch shows ex.Message with XtraMessageBox.Show(this, ...) and returns early, so binding never runs against an unassigned list. The finally hides the loading panel on both paths. Binding stays outside the try, so only failures from the fetch are handled here. A test should cover both cases: when GetOtherPrice throws, the panel is hidden, the message is shown, and the DataSource is unchanged; on success, the panel is hidden and the grid is bound.